The nested AxisData type inside NativeInputManager2's binding set has no native field handles for its delay, indices, offset, pitch, tilt and weight data. Its comment already promises handles to the native field descriptors, filled once by the static constructor and left at zero when a name lookup fails, but nothing declares or fills them for these six values. Any code that reads or writes those fields on the native object has no handle to work with. I want those six handles to exist on AxisData and be resolved once, when the type is first initialised, following the class's existing convention.

AxisData is a managed wrapper over a native class. Its static constructor already resolves method handles in two ways. ProcessEvent is found by metadata token through GetIl2CppMethodByToken. The two methods with unclear names, RsMZVHELauWZohnnjIQdpGTfGwHhA and xdvenmHZIUSAgxlEimuzuPpxuurk, are found by name and signature through GetIl2CppMethod. The type's documentation describes field-descriptor handles set up in that same constructor that stay zero if lookup fails. For the delay, indices, offset, pitch, tilt and weight data, though, no such handle is declared or assigned. Accessors that need to touch those fields on the native instance probably have nothing to offset from, which is the gap I am closing.

I am adding six private static readonly IntPtr fields to AxisData: delayFieldInfo, indicesFieldInfo, offsetFieldInfo, pitchFieldInfo, tiltFieldInfo and weightFieldInfo. I am assigning them at the end of the existing static constructor with IL2CPP.GetIl2CppField against Il2CppClassPointerStore for NativeInputManager2.InputBindingSet.AxisData. Keeping them readonly and static matches the "filled once" contract in the comment, and running after the method lookups means the class pointer is already in use. Token lookup is not an option here because it resolves methods and has no field equivalent. The neighbouring enumerator already looks up lengthFieldPtr by field name, so a by-name lookup is the natural fit. The same pattern is being applied in parallel to GamingInputPlatform's JoystickRecordEnumerator native field pointers and to the method handles on NativeCollectionView and JoystickRecord, so the files stay consistent.

The main edge case is a failed lookup. GetIl2CppField returns zero when the name does not match anything on the native class, and nothing in the constructor checks for that. Per the comment, a zero handle is a tolerated state, so any code that reads through these handles still needs a look to confirm it guards against zero rather than using it as an offset. The string passed to each lookup has to match the field name the native class actually exposes. I also still need to check whether other partial pieces of AxisData already declare any of these names, which would cause a duplicate-member error.

A test should load the game assembly, force AxisData's static constructor to run, and assert that each of the six handles comes back non-zero. It should also read one field through its handle on a live instance and compare the result to a known value, so that a wrong name or class pointer shows up immediately rather than as silent zero reads.